Adding an illness, adding a vacation or removing a vacation in the work calendar cannot be undone today. These commands should support undo the way the session and package commands already do: roll back the server action, then refresh the employee view so the calendar is current again.

The session and package commands under XTViewModel.VMCommand reach the server through the fully qualified XTViewModel.CurrentBackend.CurrentServer.Instance(...). In this add-session command, Execute calls AddSession and writes the returned ID back into the session's AutoID. Undo calls UndoLastCommand(GetActionID()) and then refreshes the XTNode if there is one. The calendar commands need that same backend access for their own Undo. I want every caller to write plain CurrentBackend, so the backend holder is probably meant to be reachable from both view-model projects without a hard XTViewModel prefix. Inside XTViewModel.VMCommand the short name still resolves through the enclosing namespaces or a using directive, so these commands behave exactly as before. I still need to check how the name resolves once the holder is settled.

Each calendar Undo calls CurrentServer.Instance() with no argument and takes contextHandle defaulting to 0. I need to confirm that Instance() without an argument means instance 0. After the undo it calls VMTools.Default.RefreshEmployees(). A test should pin down two things: the calendar undo passes the command's own action ID to UndoLastCommand and then refreshes employees, and the session commands still undo through the same call path.